The alarm form's error grid (dgvErrorCasus), and several other grids, lose styling that was set on the grid itself, such as font, colours, padding or selection colours, once the form applies its own cell and header styles. Only the explicitly chosen settings should change; the grid's existing appearance should otherwise be kept.

In FrmAlm the code builds DefaultStyle and HeaderDefaultStyle from blank DataGridViewCellStyle objects. It sets only WrapMode on the first, and BackColor and ForeColor (plus whatever follows) on the header one. Because each style starts empty, every property that is not set explicitly falls back to nothing. Whatever the grid already had, from the designer or from code run earlier, is probably dropped when these styles are applied. So I will seed the two styles from dgvErrorCasus.DefaultCellStyle and dgvErrorCasus.ColumnHeadersDefaultCellStyle through the copy constructor. The explicit overrides then sit on top of the existing values instead of replacing them. I prefer a copy over editing the grid's live style objects in place, because I still need to check how DefaultStyle and HeaderDefaultStyle are used further down.

The same pattern of a blank style assigned to DefaultCellStyle or used as a header style appears in FrmPara, FrmAssign, FrmAssignIN and FrmAssignOUT. Those need the same seeding from the grid's current style, including the With-initializer form in FrmAssignIN. A test should set a non-default font or selection colour on the grid first. It should then confirm that the value survives while WrapMode, the header colours, the alignment and m_ItemFont still take effect.